Several things in this module misbehave. If enumerating the fixed drives fails partway, the mutex around the drive list is never released, and the error is silently dropped. Disks with a two-digit index are matched to the wrong partitions: disk 12 is read as disk 2. When a user types a hotkey combination that is refused, zeros are sent to the service as if the hotkey had been cleared. Non-administrators hit a failure when the handle is written to HKLM. Registry keys are opened and never closed. Each of these should behave correctly.

The drive enumeration takes `mutex.WaitOne()` so that clearing and refilling the list happens as one step. It calls `ReleaseMutex` only at the end of the try block. Any exception inside the loop jumps to an empty catch, so the thread keeps the mutex and the failure leaves no trace. I want the release in a finally so it runs on every path. The catch should write the exception through `WriteLog` with the `EnumAllDrives_Win32()` prefix, the same way the other logged catches in the project do. That way the behaviour on failure stays the same (nothing is rethrown), but the lock no longer leaks. The comment above `WaitOne` needs to describe the new release point.

The partition matching removes everything up to the first '=' and everything from the first ',' on, which leaves something like `"Disk #1`. It then takes only the last character as the disk index. This works for indexes 0 to 9, but "Disk #12" becomes "2". That can match a different disk from `indexList`, which holds `diskDrive["Index"].ToString()` for IDE and SCSI drives only. Taking the substring after '#' yields the whole number, and it still compares as a string against the list. If a reference somehow has no '#', `IndexOf` returns -1 and the substring is the whole text, which will not match any index. That is a reasonable failure mode. The comments on both the parse and the list entry should say "number" instead of "single character".

In the hotkey KeyUp handler, `ReadHotKeyInitData()` loads the stored code and modifiers into `strTmpHotKeyData` and `strTmpHotKeyModifiers`. Then `HotKeyData` and `HotKeyModifiers` are reset to 0. The later check sends to the service when the new values differ from the stored ones. When a combination is refused, the text box goes back to `strHotkeyOrig`, but the values stay 0. So a refused key sends 0/0, which the service treats as a cleared hotkey. Putting the stored values back into `HotKeyData` and `HotKeyModifiers` in that branch makes the check see no change, so nothing is sent. A genuinely cleared box still sends zeros. `Convert.ToInt32` returns 0 for null but throws on an empty or non-numeric string. I still need to look at what `ReadHotKeyInitData` leaves in those strings when nothing is stored. The reset comment needs to describe both cases.

`RecordHandleValue` opens the obdaNo key under HKLM for writing and creates it if it is missing. For a non-administrator that write cannot succeed. Returning early when `ISAdminUser` is false keeps the stored handle as it is instead of throwing to the caller. I prefer a guard inside the method over checks at each call site, because the method is where HKLM is touched. Its summary needs to say that nothing is written for non-administrators.

I also want to close the registry keys that are opened and left open: `Key` after `bShowLog` is decided, and `pathKey` after `BaseFolder` is read for the icon path. Both closes sit on the success path, so an exception before them still skips the close. That is no worse than now.

Tests should cover the following. An exception injected inside the drive loop must leave the mutex free for another thread. A partition reference for disk 12 must match index "12" and not "2". A refused hotkey must send nothing to the service, while a cleared one sends 0/0. A non-administrator call must leave the stored handle unchanged without an exception.